Several shop problems in the Main scene lose or duplicate player progress. If Main starts before any building data is saved, the one-time gift is marked as given but never applied, so it is lost for good. A purchase in that state also fails to save. When the gift's piece already has a saved entry, the gift adds a second entry for the same id. Pressing the left or right arrow twice quickly builds two sets of shop items. Purchases should always be kept, the gift granted exactly once, and one arrow burst should show a single set.

GiftOneItem writes the "GiftOneItem" key first and then loads the building data. If that file does not exist yet, buildingItemData is null and the method fails part way, with the key already set, so the gift never comes. I keep the key-first order, which stops a double grant. When there is no data, I delete the key and return, so a later start retries. After the loop over existing entries, the method always appends temp. As far as I can tell, the loop fills in temp only when it finds and updates an existing gift entry, so this append creates a duplicate. I append only when temp.itemId is still null, and then I add a fresh entry with the gift's id and totalPurchased of 1.

For the purchase path, a null file or a piece that has no saved entry means the update finds nothing to change. I create the BuildingItemData when it is missing, and I add an entry for the piece's id when none exists, so the existing update code then has something to modify. The later null check stays but now always passes.

The arrow problem comes from the async spawn. Each call cross-fades, waits 300 ms, and then builds the set, so two quick presses build two sets. I could cancel the pending Task with a token, but a simple counter is lighter. Each call takes ++_spawnCount, and after the delay it continues only if its number is still the latest. The popup text change in another file uses the same pattern.

Tests should check four things. First, a start with no building data followed by a purchase saves a single entry for that piece, unlocked, with the purchased count, and leaves the gift key unset. Second, a normal start keeps exactly one entry for the gift id. Third, two quick right presses end on the right building with exactly that building's pieces. Fourth, restarts keep the piece ids, which depends on Assign reusing the saved ids.